The money script, like several other small MonoBehaviours in the project, is hard to read. Every condition goes through a throwaway bool such as flag or flag2 before it reaches the if. Every static access is spelled GlobalMoney.cash even inside GlobalMoney itself, and the cash label update goes through temporaries named guitext and num. I want these scripts rewritten into plain, idiomatic C# so they are easy to maintain. Behaviour has to stay exactly the same: first-run seeding, the hint setting, audio volume, the M+Y money shortcut and the clamp on saved money.

Start seeds default PlayerPrefs on the first run and reads the hint setting. It then applies AudioVol to AudioListener.volume and loads PlayerMoney into the static cash. Update grants 5000 when M is held and Y is pressed, then writes cash into CashText. ReloadCash reads PlayerMoney, clamps it with Mathf.Clamp to 0..10000000 and stores the result back. All of that works. The problem is noise. Each check is first assigned to a local bool (flag, flag2). Static members carry the class prefix even inside their own class. Instance members carry this., and the label update passes through guitext and num.

I will inline each condition into its if, drop the GlobalMoney. and this. qualifiers, and set CashText.text directly. I considered rewriting the hint branch as Settings.showHints = PlayerPrefs.GetInt("showHints") == 0, and the label as cash.ToString(). I am holding back on both. The goal is cleanup with behaviour visibly unchanged, so I keep the if/else shape and the string.Empty + cash expression. That way nobody has to reason about whether the output is identical.

The edge cases are in the order of evaluation, so nothing may be reordered. The condition Input.GetKey("m") && Input.GetKeyDown("y") must keep its short-circuit. ReloadCash has to run right after SetInt, so the +5000 is clamped before the label reads cash. In Start, ReloadCash still comes before the final cash assignment, and the AudioVol default is still written before it is read. Dropping the prefix is fine, because nothing local or inherited named cash or ReloadCash would shadow them. A missing showHints key still reads as 0 and so turns hints on.

The same cleanup applies to IntroSwitch, Restart, Showhint, GoBackToMain and SlightCameraNod. In SlightCameraNod, Screen.width / 2 must stay integer division when I fold the temporaries into yaw and pitch. Any test is a regression check. A fresh PlayerPrefs should give cash 100, hints on and volume 1. M+Y should raise cash by 5000, and a stored value above 10000000 should be clamped back to that limit.